Building and upgrade costs are hard-coded as bare numbers in several places, and unit costs sometimes borrow hit-point values by mistake. Prices should come from one shared definition so balance changes stay consistent. A cost comment also gives a wrong figure.

Today the cost method returns literal values for government upgrades: 150 at Level 0, 300 at Level 1 and 450 at Level 2. Any other government level returns -1, meaning no further upgrade. These numbers duplicate prices that belong in the shared cost definitions on TownItem, so a rebalance there would silently miss this method. The unit-type table in the other file has the same problem: some cost arguments reuse UnitSettings.MAXHP_* constants or bare literals. I am moving all of these to the TownItem cost constants and intend the government values to stay 150, 300 and 450.

The comment for the other types also needs fixing. The formula 20 + (Level + 1) * 20 gives 120 at Level 4, not the 100 the comment claims. I am correcting only the comment and leaving the formula alone. A test should check that Levels 0 to 2 return the government constants, that Level 3 returns -1, and that a non-government type returns 40 at Level 0 and 120 at Level 4.